The patient data sharing screens (heart rate, active movement, data summary, transmissions log, their walkthroughs, acknowledgement and unenroll) have their view models registered in a separate public method of the view model locator. That method sits apart from where every other screen is registered. This makes it easy for a startup path to leave them unregistered. Now that the dashboard is to open patient data sharing from its feature tile, these view models must be resolvable whenever the rest of the app's view models are. There should be one place to look for all registrations.

Today the locator registers most view models in one method of this file. The last of them are the message inbox and message detail registrations. The patient data sharing view models live in a separate partial of ViewModelLocator, inside a public RegisterViewModels method. Each one is registered with RegisterType and a factory lambda. Several factories pass null for the provider, and HeartRatePdsViewModel and ActiveMovementPdsViewModel also pass false for the onboarding flag. Whether those types can be resolved depends on something calling RegisterViewModels. The dashboard is about to navigate to patient data sharing, so relying on that separate call is fragile.

I will move the eleven registrations into this file's registration method, right after MessageDetailOnboardingViewModel, and delete the separate method. I will move them rather than copy them so that no type is registered twice. I have not checked how RegisterType handles a second registration for the same type, and I do not want to find out at startup. This file then needs the PatientDataSharing view models namespace imported. The factories stay exactly as they are. I keep the note that the false argument is fixed for every instance, because it still explains why the heart rate and active movement screens built this way never run in onboarding mode.

The null arguments are deliberate. ActiveMovementPdsViewModel, for example, builds its own PatientHealthDataProvider when none is passed in. To do that it reads the PDS configuration from v_FeatureConfigurationService and the identity from v_ApplicationService. So these factories depend on those services being available when the view model is resolved, not when it is registered. Registration order relative to the services should therefore not matter, but that is worth confirming. RegisterViewModels was public, so I still need to search for callers and remove those calls. Otherwise the build breaks.

A test should initialise the locator the normal way and then resolve each of the eleven types, checking that each comes back as an instance of the requested type. The heart rate and active movement instances should report that they did not come from onboarding. Such a test needs the feature configuration and application services stubbed, because resolving with a null provider reaches into them. A dashboard test should check that selecting the patient data sharing feature navigates without a resolution failure.